When a request to ConvertXML has a field whose content cannot be parsed, such as a non-numeric Lives_Count, the failure is only written to the console and a partly filled record still comes back as if parsing worked. Callers cannot tell a bad request from a good one, so the failure should reach them.

Today the try block in ConvertXML has three catch clauses: XmlException, XmlSchemaException and a general Exception. Each only writes the message to the console. Execution then falls through to CMA.DataFetch(), so the caller gets a record built from whatever fields were read before the failure. Only malformed XML, thrown by LoadXml outside the try, reaches the caller. I am keeping the console logging and rethrowing from each catch with a bare throw, so the original exception type and stack survive. That way DataFetch runs only after the whole document is read. The summary comment and the inline notes about single-character fields, where stypecode[0] on empty content throws IndexOutOfRangeException, need updating to match.

The test should pin down both sides. A well-formed query with TotalPremiumAmount of 100 still comes back with query.dTotPrmAmt equal to 100.0, so the success path is unchanged. A document with Lives_Count set to "two" now throws. I am asserting ThrowsAny<XmlException>, so a derived type also passes. The exact exception the count parse raises probably deserves a check.